The countdown code in BuildingBar, which writes the remaining time into each label, is hard to follow because its locals have meaningless names: num, text and text2. Within a few lines a reader has to keep track of which one is the remaining seconds, which is the formatted string and which is the current label mesh. BuyoutBar's coroutine has the same problem with its loop counter. The names should say what each value is, so the time formatting can be reviewed and changed with confidence. The displayed output must stay exactly the same.

The method rounds the time left up with Math.Ceiling(Progress.Total - Progress.Current). It skips the update when that whole-second value equals m_lastSeconds, and otherwise builds a string from a TimeSpan. Hours come from Math.Floor(TotalHours) formatted with InvariantCulture. Minutes are zero-padded with "D2" and shown when they are nonzero or when there are hours. Seconds are always added. The string is then pushed to every tk2dTextMesh in Labels through TextMeshUtility.SetText. The logic is fine. The trouble is that the double is called num, the string text, and the loop mesh text2, so "text" and "text2" read as if they were the same kind of thing.

I am renaming them to remainingSeconds, timeText and label, and nothing else changes. I am deliberately leaving the repeated Math.Floor(timeSpan.TotalHours), the string concatenation and the (int) casts untouched. Pulling those into helpers or switching to a format string would be a behaviour-adjacent refactor, and it could subtly change edge cases such as spans over 24 hours or the first write forced by the initial -1. The existing comments already document those cases, and they stay accurate under the new names. In BuyoutBar.Setup_iTween the coroutine counter num, which is assigned i + 1 at the end of each pass, becomes nextIndex. Its loop increment `i = num` has to be updated in the same step, or it would no longer compile.

Since this is only renaming, a test should pin down the output rather than the structure: 3725.2 seconds left shows "1:02:06", 90000 shows "25:00:00", 60 shows "01:00" and 5 shows "05". A second call within the same whole second should not rewrite the labels.